The pooling code in PoolManager is hard to follow because its names are misleading. The list fetched from the dictionary in CheckPool is called `data`, and the prefab passed to GetFromPool is called `instance`, which suggests an existing scene object rather than a template. Rename them so the code reads correctly, with no change in behaviour.

CheckPool looks up or creates a list keyed by `prefab.name` and hands it to GetFromPool. GetFromPool reuses a pooled object if it can. Otherwise it calls Instantiate on its second parameter, adds the new object to the list and returns it. That parameter is named `instance`, but callers pass the prefab template, so Instantiate(instance) reads as if a live object were being cloned. The local `data` tells nothing about what it holds. I'm renaming `data` to `pool` and the parameter `instance` to `prefab`, which matches what CheckPool already passes in.

The names are the only thing that changes. The `_listPool.Count < 0` test and the split of ContainsKey and TryGetValue stay as they are, and the existing comment already notes that the Count test is redundant. GetFromPool is private, so no outside caller depends on the parameter name, though I'd still grep the rest of the project for named-argument uses. A test isn't really needed. At most, the existing behaviour should still hold: the same prefab name returns a pooled object, and a fresh instance is made only when every pooled object is active.